The Rope tests only cover an open line and check that the result is a closed solid. Nothing checks a closed curve such as a circle. There, twisting threads around a curved path could distort or shrink them. We need coverage confirming that rope built on a circle keeps its thread cross-section.

The existing rope test draws a line and runs Rope with 3 threads of diameter 1, then "Cap" and "4". It only asserts that the resulting Brep IsSolid. That says nothing about whether the geometry has the right size. It also never exercises a closed, curved path, where seam handling and repeated twisting are most likely to go wrong. I am only adding a test here. If it fails, the command itself will need a look.

The check I want is volumetric. I draw a circle of radius 10 at the origin and run Rope on it with 3 threads, diameter 1 and 5 twists. I then compare the Brep volume with the combined thread cross-section (2.2203 mm², as I note in the comment) times the circumference 2π·10. A ratio inside 0.99–1.01 pins down that the threads neither thin out nor overlap along the path, and that the ring closes without gaps. The tolerance allows for meshing and volume-integration error without hiding real distortion.